The paragraph-parsing loop that turns post text into HTML (hashtags, @mentions, plain text) is hard to read because its local variables have meaningless names: `por`, `cc`, `by` and `ax`. Anyone maintaining hashtag or mention handling has to trace each buffer to learn what it holds, and the comments still refer to "CC". I want these locals to have names that say what they hold: the tag or mention being collected, the plain-text run, the current character and the look-ahead character. Output and behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks the paragraph `p` one character at a time and uses four locals whose names say nothing. `by` holds the current character from `p.Substring(i, 1)`. `ax` holds the look-ahead character read inside the inner while loops after a `#` or `@`. `por` is the StringBuilder that collects a hashtag or mention, starting with the trigger character. `cc` holds ordinary text between tags. That text is flushed through `ReplaceX` into `sb` whenever a tag starts, and once more after the loop ends.

The behaviour itself is fine. The problem is that each branch needs careful reading to see which buffer is which. For example, the length check `sb.Length + cc.Length - len_html` against 256 only makes sense once you know `cc` is the pending plain text. I'll name them by role: `tag` for `por`, `plain` for `cc`, `ch` for `by` and `next` for `ax`. `next` is not a reserved word in C#, and none of these names clashes with the other locals in scope: `sb`, `p`, `i`, `exists`, `hashtag`, `tag_html`, `len_html`, `lenx`, `uu`, `uu2`, `idu`, `user_id` and `ss`. `tag` sits next to `tag_html`, but they differ and the types are unrelated. I still need to check the part of the method above this block for an existing `tag` or `plain` declared in an enclosing scope, because C# rejects shadowing there.

A rename is the right scope here. The code invites bigger changes, such as pulling the two nearly identical flush-then-collect blocks for `#` and `@` into helpers, or calling `Users.FindByName` only once instead of on every look-ahead character. Each of those risks changing output or lookup behaviour, and both call sites would need careful checking. Keeping this purely mechanical means it can be reviewed by reading names alone. I'll leave the Chinese comments as they are, even though two still say "先读取CC" (read CC first). Rewording comments would widen the change, and I can do it separately later.

Every use has to be renamed consistently. That covers the `#` branch: the initial flush, resetting and seeding the buffer, the while condition `tag.Length < 32`, the appends for `#` and space, and building `hashtag`. It covers the `@` branch: the look-ahead checks for `#`, `@` and space, the `tag.Length > 1` user lookup inside the loop, the later `uu2` lookup, the anchor built with `UrlHelper.MemberUrl`, and the `ss` fallback. It also covers the plain-text append, the `<` and `>` checks that drive `tag_html`, the 256-length cutoff and the final flush. If I miss one, it is a compile error, not a silent bug, because the old names will no longer exist. The part of the `#` branch around hashtag link generation, which lies between the regions I'm editing, also needs a read for any remaining `por` or `ax` references.

There are no edge cases beyond that, because the semantics are unchanged. Every comparison, bound and append order stays identical. The 32-character tag cap, the 256-character limit when `length_limit` is set, and the skipping of HTML inside angle brackets all behave as before.

For tests, this method's output should be pinned on representative inputs before and after the rename. Useful inputs include a paragraph with a closed hashtag `#topic#`, an unclosed one ending in a space, an @mention of an existing user and of an unknown name, a mention followed directly by `#`, inline HTML with `<` and `>`, and a long paragraph with `length_limit` on. The generated HTML should match byte for byte.